The keypad menu service has fallen behind the libraries it builds on. It still imports the old LanraLor.Remote namespace and uses media item flags, queue behaviours, repeat modes and status-message dwell times that have since been renamed or reshaped, so it no longer builds against them. Bring it in line with the current Remote, BelnoVio and device types. A keypad user must still be able to browse to an album, play or queue it with [Play All], clear the queue, and set shuffle and repeat, with the usual status messages shown.

Today the menu item decides its shape and behaviour from the old BelnoVio.MediaItemFlags. HasChildren makes it a non-leaf node. Any of PlayNow, PlayAlwaysReplaces, PlayReplaces or PlayAppends makes it Playable. PlayAppends or PlayAlwaysAppends makes it CanAppend. When building children, the parent gets a [Play All] entry only if it carries PlayAlwaysAppends. The service side uses AddToQueueEnum.AddAndPlay and ReplaceAndPlay, reads mpd.Repeat against BelnoVio.RepeatMode, and passes StatusMessageDisplayTimeEnum.StatusMessageDwellShort. None of these names match the current types, so the file has to move to MediaItem2FlagsEnum, the renamed queue and repeat members, and the new dwell names.

The flag move is the part that needs thought, because the new enum is coarser. MediaCollection replaces HasChildren directly. For the play flags I reduce everything to AllowSelect and AllowAddToQueue. Playable is true if either is set. CanAppend is true only with AllowAddToQueue, and [Play All] keys off AllowAddToQueue too. I could try to keep the old distinction between "always appends" and "appends", but the new enum doesn't express it. I'd rather not invent a mapping the service can't honour.

This does shift some edge cases, and I need to keep them in mind. An item with only AllowSelect is playable but not appendable, so it still goes out as ReplaceAndPlayNow whatever the configured default is. That matches the old rule that a playable item which fails CanAppend is always replaced. Under the old flags, PlayAlwaysAppends alone gave a [Play All] entry but not a playable item. Now AllowAddToQueue alone makes the item playable as well. So a [Play All] built from the parent's media item will itself be playable, which is what the selection path needs. I'll update the doc comments on Playable and CanAppend so they describe the new rules.

The queue behaviour setting still reads the lowercase config strings "addandplaynow" and "replaceandplaynow". Those now line up with AddAndPlayNow and ReplaceAndPlayNow, so no config changes are needed. The Clear All Songs item is still skipped when the default is ReplaceAndPlayNow. Repeat splits across two enums. The checked state reads mpd.RepeatEx against Devices.AVMatrixSwitch.RepeatModeEnum, where RepeatAll becomes RepeatOn and RepeatOnce becomes RepeatOnceOnly. Setting the mode goes through _svc.SetQueueRepeatMode with BelnoVio.RepeatModeEnum. I have to be careful not to mix the two. The menu text "On", "Off" and "Once" and the messages stay as they are.

All status messages become StatusMessageDisplayTimeEnum.Short. The NuVo adapter's LookupDwellTime is moving to Short and Long at the same time, with Short mapping to 2. The old StatusMessageDwellShort probably fell through to the default of 1 there, so the keypad dwell for these messages will likely change slightly. That seems to be intended, but I should check it. The adapter's loops over NumberOfSources and SystemSvc's zone code are changing alongside as part of the same API move. I'll also need to confirm that the rest of the project compiles against the Remote namespace.

A test should drive the menus the way the matrix reports keys, through the keypad event handler, against real media in a temp folder. Cancel opens the menus at "Clear All Songs". Navigating Windows Music, Albums, Open Air, [Play All] and selecting should show "All songs added" and leave the two album tracks in the queue. Backing out to the top should close the menus. Shuffle Mode should list "On", and selecting it should show "Shuffle On" and turn shuffle on. Repeat should work the same way, and a setting should return to its parent item.